The order-import service that turns a site order into an internal order is hard to read because of its local names. The loop over the order's items uses a one-letter variable, the loop over the final notes builds each note object into a one-letter variable, and the variable that holds the order's shipping cost (`custofrete`) is named `customizadofrete`, which suggests "customized freight". That name makes the Mercado Livre freight handling look wrong when it is not. I want these names to say what they hold, with no change in behaviour.

Today the order-building code walks `itensPed` with `foreach (dynamic d in itensPed)`. Inside the loop it reads `d.kit`, `d.qtd`, `d.sku` and `d.precounit`. If the line has a non-empty kit, it expands the components. If not, it builds a plain item from the SKU and quantity and skips lines whose SKU parses to 0 or that have no layout item. Further down, each string in `listaObsFinal` becomes an `ObsPedido` held in `t` and is added to `ListaObsPed`. In the totals section, `pedidoSite.custofrete` is parsed into a local called `customizadofrete`. That local seeds `totalFreteCom`. For the "Mercadolivre" channel it is also added to `totalFreteTransp`, while `totalfrete` goes into `totalFreteCom`.

Nothing here is broken. The problem is how the code reads. `d` and `t` tell a reader nothing about what they hold. `customizadofrete` is the worse case, because it hides the fact that the value is the site's shipping *cost*. Someone checking the Mercado Livre branch sees "customized freight" added to transport freight and reasonably wonders whether the two values got crossed. With the name `custofrete`, the local matches the JSON field it comes from, and that branch reads plainly as "cost goes to transport, charged freight goes to commission".

I'll rename `d` to `item`, `t` to `obsPedido` and `customizadofrete` to `custofrete`. I'm deliberately not pulling the kit or plain-item handling into helper methods. That would be a larger, riskier edit of code that works, and renaming alone fixes the readability complaint. Sibling services get the same treatment: the kit-component loop variable, the product-quantity local, the city lookup results and a misspelled constructor parameter all get clearer names. That keeps the naming consistent across the services.

Because `item` is `dynamic`, the member lookups (`item.kit`, `item.qtd`, `item.sku`, `item.precounit`) resolve at runtime exactly as they did on `d`. A rename of the loop variable cannot change which members they bind to. The real risk is a name collision. Inside the kit branch there is probably an inner loop over the kit components, so I need to check it doesn't already declare something called `item`. I also need to confirm that no other local or parameter in those methods is already named `obsPedido` or `custofrete`. A collision would fail to compile, even in a nested scope, because C# does not let an inner local reuse the name of an enclosing local. The empty `catch` around reading the kit stays as it is, so a missing or non-array kit still falls through to the plain-item path.

Every use has to move with each rename. For `item`, that means the kit read, the kit quantity, and the SKU, quantity and unit price in the plain branch. For `obsPedido`, it means the `ListaObsPed.Add` call. For `custofrete`, it means the `totalFreteCom` initialisation and the Mercado Livre adjustment. Any leftover reference to the old names will show up as a compile error, which is the useful part of doing this in a typed method.

Since the intent is no behaviour change, a characterisation test is the right guard. It should build an order with one kit line and one plain line and assert the produced items and sequence. It should also cover a line with SKU 0 or quantity 0 being skipped. For freight, a "Mercadolivre" order with distinct `precofrete` and `custofrete` values should pin the transport and commission freight totals, and a non-Mercado Livre order should pin the default split. Observations should come out trimmed with increasing `Sequencia`.